In the SecPlayerPrefs store for typed objects, several helpers, among them loading, XML serialization and the UTF-8 conversions, first place a result in a throwaway local and then return it on the next line. This adds noise without adding meaning. As part of a wider readability cleanup across the codebase, I want these methods to read directly while keeping behaviour exactly the same.

Right now the load method reads the string with SecurePlayerPrefs.GetString, passes it to DeserializeObject into a local named obj, and returns obj. SerializeObject sets XmlizedString to null, later assigns it the result of UTF8ByteArrayToString on the memory stream's bytes, and then returns it. UTF8ByteArrayToString stores its result in constructedString before returning it, and StringToUTF8ByteArray does the same with byteArray. None of these locals is used more than once. None of them is needed for debugging or for ordering side effects, so returning the expression directly changes nothing. I'm leaving the rest of SerializeObject alone, including the reassignment of memoryStream from xmlTextWriter.BaseStream, because it isn't part of this tidy-up. The same cleanup is going on elsewhere, for example the pool factory and the time helpers. This file only needs inlining, not renaming.

No caller-visible signature changes, so nothing else has to move. A test should round-trip an object through Save and the load path and confirm the values come back equal. It should also cover the missing-key case still returning new T(), and check that the UTF-8 helpers round-trip non-ASCII text unchanged.